The test suite has grown several cases that cover the same behaviour twice. In the MRZ decoder tests, the check-digit theory, the invalid-character theory and the unsupported-MRZ theory each carry extra rows, and a separate TD3 composite check-digit fact overlaps the theory that follows it. Tests in the crypto, webcam and WPF projects have the same problem. I want one clear case per behaviour and nothing more, so the suite stays short, readable and quick to run, while every distinct behaviour still has a test.

Right now the decoder tests check MRZ check digits in three ways. The Td3KeepsOptionalDataForTheCompositeCheckDigit fact builds a MrzModel from Td3, feeds number, birth date and expiry into MRZHash, then asserts the optional field and a final digit of '0'. The CheckDigitWeighsAcrossPiecesAndFillers theory checks single values and split pieces. CheckDigitRejectsCharactersOutsideTheMrzSet expects MRZHash.Calc to throw. On top of that, UnsupportedMrzIsRejected has two ArgumentException inputs. Several of these rows seem to test the same code path as their neighbours.

For each theory I keep the row that covers the most. The four-piece row with fillers, expecting '6', already weighs across several pieces. So the two-piece "L898"/"902C3" row and the plain date row "520727" probably add little. The "ZE184226B<<<<<" row expecting '1' still checks the optional-data digit, and I think that makes the separate TD3 fact redundant, though I should confirm that nothing else relied on its Optional assertion. For rejection, the lowercase "l898902c3" row stays. The space row goes, which means a space is no longer tested separately from lowercase. For unsupported input, null plus the "I<UTO…" ArgumentException row remain, and the visa "V<UTO…" row goes. It probably takes the same rejection path, but I should check that.

The same pruning applies elsewhere. That means the wrong-or-blocked-key theory, the chunked ReadEF test, the key-agreement test, and some extra rows in the webcam, WPF and parser theories. Afterwards every theory should still have at least one row, and the remaining rows should still pass.